On machines with a comma decimal separator, such as German or French locales, the exported CSV rows of line vertices (LineID, vertex index, X, Y, Z) come out broken. Their decimal commas collide with the field separators. The export should write numbers the same way on every machine, so files stay parseable and portable.

The export loop writes each vertex as i, j, X, Y and Z joined with commas. It calls PntL[i][j].X.ToString(), the Y equivalent and ZL[i][j].ToString() with no format provider, so the current culture decides the decimal separator. Under a culture that uses a comma, a value like 12.5 becomes "12,5". The row then has extra fields, and any reader splitting on commas misreads the columns. The i and j indices are integers with no fractional part, so only the three coordinate values need fixing.

I'm passing CultureInfo.InvariantCulture to each ToString call. I prefer that to changing the thread culture globally, because that would also affect the UI and anything else the form formats for display. The same culture-dependent formatting appears in the dfs0 CSV export, which calls ToString() bare, and in the SWMM time-series export, which concatenates the values into the string directly, and those need the same treatment. A test should run the export under a comma-decimal culture such as de-DE. It should assert that each row has exactly five fields and that the coordinates use a period.